In BuildingController's attack-area check, the vector holding half the area's width and height is named `pos`. That reads like a position, not an offset. Give it a name that says it is half the size, so the min/max bounds maths is clear to whoever touches it next, with no change in behaviour.

The attack-area code reads `AttackAreaWidth` from the building database, along with a height. It builds a vector of half of each, then subtracts it from and adds it to `thisPos` to get `minPos` and `maxPos`. The comment above it already says these are half extents: a 200x100 area centred at (0,0) spans (-100,-50) to (100,50). But the variable is called `pos`. Next to `thisPos`, `minPos` and `maxPos`, that suggests it is another point, when it is really a size offset. This is a readability problem only. The maths is correct.

I will rename it to `halfSize` in its declaration and its two uses and touch nothing else. It is local to this block, so no other code needs changing. `minPos` and `maxPos` come out the same, so the monster loop that follows behaves the same. A bounds test with a known building, such as 200x100 at the origin, should still give (-100,-50) and (100,50).